This model file uses newer C# pattern-matching syntax (type tests that also declare a variable) in its value-conversion helpers. That syntax needs a newer C# language version than the project should rely on, and it clashes with the house style of braced blocks rather than one-line `if` bodies. The helpers need to build under the older language level and follow the brace style. The SQL they generate must stay exactly as it is today.

Three helpers are affected. `Raw` unwraps Json.NET values: a `JValue` yields its underlying `Value`, any other `JToken` becomes its compact JSON text via `ToString(Formatting.None)`, and anything else passes through unchanged. `SqlType` maps a CLR value to a SQL column type: bit, bigint, float or datetime, with nvarchar(max) as the fallback. `Literal` renders a value as SQL text according to its data type name. In its default branch it formats a `DateTime` with seven fractional digits and otherwise uses invariant-culture `Convert.ToString`, then quotes the result and doubles any apostrophes. The only obstacles are `value is JValue jValue` and `value is JToken token` in `Raw` and `value is DateTime date` in `Literal`, which are declaration patterns the older compiler rejects.

In `Raw` I'll use `as` casts with null checks. In `Literal` I'll keep the `is DateTime` test and follow it with an explicit cast, since `as` can't be used with a value type. The order in `Raw` has to stay the same. `JValue` derives from `JToken`, so testing for `JToken` first would turn scalars into JSON text, and strings would come back with their JSON quotes. A null input still falls through to return null, just as before. While I'm here, I'll wrap every single-line `if` in braces to match the style being applied across the project.

This is meant to be a pure refactor, so tests should hold the current outputs. `Raw` should return the raw value for a `JValue`, compact JSON for a `JObject`, and the input itself for a plain object. `SqlType` should give bigint for both int and long, and float for double, decimal and float. `Literal` should return NULL for null and for `DBNull`, and in the default branch it should still produce seven fractional digits for a `DateTime` and escape apostrophes. Other files using declaration patterns probably need the same conversion, which is still worth a check.